The managed wrappers in the GalviTec namespace still point at the native interop types under GalviTec.Interop. The generated native bindings now live in the `viz` namespace, so ProjectionManager, like Scene, ShapeManager and the other wrappers, refers to types that are no longer there and the assembly does not build. Every wrapper should resolve its native types from `viz`. The public surface must not change: same events, same counts, same lookup behaviour. Consumers of the managed API should notice nothing beyond the build working again.

ProjectionManager holds an unsafe pointer to the native projection manager. It keeps a list of managed Projection wrappers and hooks two callbacks, one for file events and one for projection events. Everywhere it touches native data it spells the type out in full as global::GalviTec.Interop, and it also has a using directive for that namespace. That covers the manager pointer, the Projection pointer taken by GetProjection, FileEventArgs and FileEventType in OnFileEvent, and ProjectionEventArgs, ProjectionEventType and the Projection** range walk in OnProjectionEvent. Since the bindings now sit in `viz`, each of those references fails to resolve.

The fix is a namespace retarget and nothing more. I swap the using directive for `using viz;`. Each fully qualified name becomes global::viz.X, and the rest of every name stays the same. I'm keeping the global:: qualified form, not cutting it down to bare names, and the reason is collision. The managed namespace declares its own ProjectionManager, Projection and ProjectionEventArgs. With `using viz;` in scope, an unqualified ProjectionEventArgs inside namespace GalviTec binds to the managed class, which is exactly the ambiguity the explicit prefix exists to avoid. The new constructor file takes the shorter viz.X form, and that works there too. In this file, though, swapping only the prefix keeps it mechanical and leaves the current resolution of every name as it is.

Behaviour has to stay exactly as it is. In OnProjectionEvent the count still comes from end minus begin, so the range gives three for three pointers. On Created the wrappers are added before the lookup loop, so GetProjection can find them. GetProjection stays a linear search by native pointer and returns null for a pointer with no wrapper. The event dispatch switch covers Created, Deleted, Executed, VisibilityChanged and StyleChanged, and on Deleted the wrappers come out of the list only after the handlers have run. On a Cleared file event the code calls Nullify first and then raises Closed with a count of 0. None of this logic changes. Only the types it names do, so ordering and edge cases such as an empty range or a pointer with no wrapper behave as before.

Other files have to move with this one. The ProjectionManager constructor and CreateManagedProjection sit in a separate partial file. They take a viz.ProjectionManager* and cast to viz.CrossSectionProjection, viz.OutlineProjection and viz.OrthographicProjection depending on the kind, so they have to agree with the field type here. Scene becomes partial and its NodeEventArgs walks viz.Node**. ShapeManager gains a partial with viz.Shape creation. Any other wrapper that still says GalviTec.Interop will stop the build as well, so I need to search the whole project for leftover references, including in casts and pointer declarations.

One thing worth checking is the Scene comment about NodeDefaultPropertyType. That cast passes the numeric value straight through, so the managed enum and the viz enum must keep identical values. Moving namespaces must not quietly point the cast at an enum whose values differ. The projection and file event enums here are compared only against members of the same viz enums, with no cast from a managed enum, so I'll confirm the viz bindings carry the same members.

For tests, the essential check is that the assembly compiles with no reference left to GalviTec.Interop. Beyond that, a behavioural test should drive a native Created event over a range of pointers. It should confirm that Created fires with the right count and that the wrappers resolve, including the concrete subclass picked by kind. It should then fire Deleted and check that handlers still see the wrappers and that the list is empty afterwards. A Cleared file event should raise Closed with a count of 0 and leave the list empty.